The DataManagement module cannot register on the server. Its OnRegister method names the WPF screens (DataManagementView, DataStatisticsView, ExpressionView and the others) and their view models directly. A server process cannot load WPF, so registering the module there fails even though the client-side branches never run. The server also needs its exam-statistics Web API controllers to be constructible, and they depend on the data-management database context. The module should register cleanly on a server-only host and serve its routes there. Client-side registration should behave exactly as it does today.

Today DataManagementModule.OnRegister does everything in one method. It registers the server-side routes. Under `context.ClientSide()` it registers DataManagementView with singleton view and view-model registrations. Under `StartupEnvironment.HasFlag(StartupEnvironment.ClientSide)` it registers every screen again as a plain per-resolve registration: DataManagementView, DataStatisticsView, DataStatisticsReportView, PieChartZoomView, ExpressionView, ExpressionTempleteView, ReportStatisticsView and ReportPassStatisticsView, each with its view model. The file also imports the View and ViewModel namespaces.

The runtime-checked branches are not the problem. The method body itself refers to WPF types. When the server JIT-compiles OnRegister, it has to resolve those types, which means loading WPF. That fails on the server, even though the branches are never entered there. So the fix has to keep any WPF type name out of the method bodies the server compiles.

I could wrap the registrations in conditional compilation, but the same assembly serves both sides, so that doesn't fit. I could also resolve the types by string name through reflection, but that loses compile-time checking for every screen. Instead I make the class partial and declare two partial methods, RegisterViews and RegisterClientSideViews. OnRegister calls them inside the existing branches, and their bodies go in a companion file next to the module, which imports View and ViewModel. The server never calls those methods, so it never compiles them and never touches WPF. Partial methods returning void with no access modifier fit here. The UserManagement and PPEManagement modules need the same treatment, so the pattern stays consistent across modules.

I move the registrations verbatim, keeping the odd parts, because this task is about loading, not registration policy. DataManagementView is still registered in both client branches: once as singletons and once as plain registrations. The comment about which registration wins depending on the container travels with the code. I am not changing that behaviour here. Once the view and view-model namespaces are out of this file, I drop their usings along with the unused Localization one.

The second need is the controllers. DataManagementController and DataStatisticsController take the database context in their constructors, so RegisterServerSide registers DataManagementDBContext against IDataManagementDBContext. For that I import the namespace actually spelled `Contoller`; the misspelling is part of the existing name, so I use it as it is. The trailing block that registers things on both sides still needs a look. If it already registers this context, the server would get it twice, and that duplicate should be removed rather than kept.

For tests, I would start a server-only environment and check two things. OnRegister should complete without any WPF assembly being loaded, and the data-management and statistics controllers should resolve with their database context. On a client environment, the same eight view names should be registered as before, with the same singleton and per-resolve registrations, so existing navigation by name keeps working. A process that is both client and server should get both sets without error.